The sensor pod manual-mode dialog looks up the frequency and buffer-size dynamic settings while it initialises, but only uses them to pick starting values and then drops them. The view needs the settings themselves, for example to offer the allowed values and limits. Separately, the countdown should be read-only through the countdown interface. Today code can overwrite it there, and the change notification it sends names a field rather than a property, so bindings never update.

Right now the explicit `IManualModeCountdownViewModel.StartingCountdown` has a getter and a setter. The setter writes `_startingCountdown` and raises `OnPropertyChanged(nameof(_startingCountdown))`. That notifies under the field's name, so no binding reacts to it. The same field also backs `SelectedBufferSize`, which makes writing through the interface a hidden way to change the buffer size. The countdown should only ever come from `SelectedBufferSize`, so I'm turning the interface member into a read-only expression-bodied getter and updating the doc comment on `_startingCountdown` to match. The interface declaration probably needs its setter removed too, and any callers that assign `StartingCountdown` still need a look.

For the settings, the code already fetches `frequencySetting` and `bufferSizeSetting` from `dynamicSettingIndexer` and casts them with `as`. I'll store them in public `FrequencySetting` and `BufferSizeSetting` properties rather than have the view repeat the lookup. Either one can be null when the key is missing or the type doesn't match. The existing fallback to `SensorPodFrequency.SAMPLE_RATE_100` and the defaults stays as it is, and the view has to handle a null setting. A test should check that both properties hold the indexer's instances, that they are null when the entries are absent, and that changing `SelectedBufferSize` is still reflected in the countdown.